Two hat hitboxes sit in the wrong place. HatComm's paddle box is sized by the hat's own scale instead of the player's, so its vertical offset is wrong whenever the two differ. HatDave's block box sits below the block. Collisions should line up with what is drawn.

In HatComm, the paddle rectangle uses player.scale for its x offset, width and height. Its y offset, though, subtracts paddle.height times a bare scale, which is probably the hat's own field. The comment says the box is sized with the player's scale, so the vertical centring is off whenever the two scales differ. I'll use player.scale there as well, so the box is centred on player.Position.y. In HatDave, the 38 × 28 box is placed at player.Position.y plus block.y times player.scale, plus 14. The 14 is half of 28, so adding it pushes the box down by half its height. Subtracting it centres the box vertically, matching how the x offset subtracts 38 / 2.

I notice the HatDave x offset and the 14 are not scaled by player.scale while the width and height are. That still needs a look, but I'm keeping this fix to the sign. A test should check that the rectangle's centre equals the paddle or block position at scales other than 1.